Outside battle, the weapon details popup should let the player hand a weapon to any party hero who has a free hand. Today, equipping a weapon that another hero already holds leaves it in two places: the new hero gets it, but the old holder still has it in his hand slot. Moving a weapon should take it away from the hero who held it.

Right now Hero.EquipWeapon only writes the target slot. It sets rightHandWeapon when the asked hand is Right, or when it is Any and the right hand is empty, and it does the left-hand case in the same way. It never looks at who owned the weapon before. So if the Mage's wand is given to the Knight, the Mage's rightHandWeapon still points at the wand. The fix is to find the current holder first, with weapon.GetComponentInParent<Hero>(), and clear whichever of that hero's hand fields holds the weapon, before assigning it to the new slot. I do this inside EquipWeapon and not in the popup. That way every caller gets the release, and no one can forget it. The holder can be the equipping hero himself, and then clearing first and assigning after still comes out right.

The test needs to pin down the whole flow. Place a Knight and a Mage, both registered with CharactersManager. Open WeaponDetailsPopup on the Mage's wand with showEquipButton set. It should show one button per hero with a free left hand, the Knight's first. Clicking that button should leave the wand in knight.LeftHandWeapon, set mage.RightHandWeapon to null, and close the popup.